Several identifiers in the DotNetCoreInvoker code are misspelled. The public helper `CSArgumentHelper.ArguemntListIsMatch` is one, and the Method class has `m_allMehods`, `bIsFund` and `DealReferenceArugement`. These make the code harder to read and search. They should be spelled correctly, and overload matching for constructors and methods should behave exactly as it does now.

This file picks a constructor from `m_arrAllConstructors` by calling `CSArgumentHelper.ArguemntListIsMatch`. The first pass calls it with `true` for an exact match. The second pass calls it with `false`. In both passes a constructor whose parameter count equals the argument count wins, and otherwise the first match is kept. The name is just a typo of "Argument". It makes grepping unreliable, and because the helper is public static, other callers copy the misspelling. I am renaming the definition to `ArgumentListIsMatch` and updating every call site, so this file's two calls have to follow.

I am not keeping an obsolete alias under the old name. The helper is public static, but a clean rename is simpler. That choice still needs a check for any outside callers. The rename does not change the bExact handling or the order of the passes. The existing constructor and overload tests should still pass unchanged, and a successful build confirms that no stale references remain.